The Retargeter constructor and its Apply method use single-letter locals (g, m, s, l, a, b, and s again for the current spec in the loop). This makes the bone-matching and pose-copy logic hard to follow. In the constructor, s is a list of specs. In Apply, s is a single spec. Anyone debugging a retarget has to keep those mappings in their head. I want these locals given descriptive names so the intent reads directly. Behaviour must stay exactly the same: the same bones matched, the same limb indices, the same exception text, and the same rotations and positions applied.

The constructor walks map.bones. For each spec it looks up spec.peakPath under gameRoot and spec.modelPath under modelRoot, and skips the spec unless both are found. If the model path ends with one of the Limbs suffixes, it records the current index, which is the count of already-accepted specs. It then appends the two transforms and the spec to parallel lists. Afterwards it throws if nothing matched, and otherwise turns the lists into the game, model, specs and limbs arrays. Apply then rotates each model bone from the game bone's rotation relative to gameRoot, corrected by the stored rest rotations. It offsets the root bone's position and optionally copies positions.

Nothing here is broken. The need is readability. The locals g, m, s and l mirror the fields game, model, specs and limbs but are opaque on their own. The letter s means a list in one method and a single BoneSpec in the other. I'll rename them to gameBones, modelBones, found and limbIndices, the loop lookups to gameBone and modelBone, and the per-iteration spec in Apply to spec. For the spec list I pick found rather than something like specList, because it says what the list holds: only specs that resolved on both rigs. I'm not reusing the field names, which would force this. qualification everywhere and blur which side is the temporary list. The loop variable in the constructor is already spec. Naming the Apply local spec is consistent, and it doesn't clash, since Apply has no other spec in scope.

The one ordering detail to preserve is that the limb index is taken as found.Count before the spec is appended. That way it points at the slot the spec is about to occupy. I keep the same statement order. The exception message stays word for word.

The only other thing to check is name collisions. None of the new names shadow the fields gameRoot, modelRoot, game, model, specs, limbs or fit. Since only local names change, the public surface and any callers are unaffected. A test should build a small pair of rigs where some bones are missing on one side and some are limbs. It should then assert the matched order, the limb indices, the thrown message when nothing matches, and the resulting poses after Apply with fit on and off.